In the customer current-account dialog, printing the statement passes on the wrong opening balance. After the balance is computed, the value meant to be the balance before the start date has been overwritten with the closing balance. The printed statement should begin from the true opening balance. The displayed Balance and each row's running balance must stay as they are now.

GetBalanceAsync fetches the customer's balance before Start and stores it in initialBalance. It then walks AccountData. For types 5, 12 and 21 it subtracts Credit minus Retention, and for all other types it adds Debit minus Retention. It writes the running total into each item's Balance and returns it formatted with N2. The problem is that the loop accumulates into initialBalance itself. Afterwards that field holds the closing balance, yet printing reads it as the opening one. The comment even says it is reused as the running total.

I'll keep initialBalance as the value before Start and accumulate into a new local, running, that starts from the same balance. Both the per-row Balance and the returned string then come from running, so the display does not change. When AccountData is null or empty, running equals initialBalance, so both values agree, which is right. I'll rewrite the comment to match. The printing path probably needs a quick look to confirm it reads initialBalance as the opening balance. A test should check that after loading, initialBalance equals the repository balance while the returned Balance reflects the movements.